In the login page view model, the local variable that holds the user personal details endpoint is named ApiStringCategorylist. That name suggests a category list, not the endpoint it actually holds. Readers can be misled, so the name should match what it stores. Behaviour must not change.

Right now the method builds CredentialsJsonData with UserID, LanguageType and RefreshDateTime. It then reads ApiConstants.GetUserPersonalDetails into a local called ApiStringCategorylist. When Utils.CheckInternet() reports a connection, it passes that local to GetUserPersonalDetailsAsyncFromAPI. The value is right; only the name is wrong. It was probably carried over from a category-fetching method. Anyone reading the code has to stop and check which endpoint is really being called.

I'll rename the local to ApiStringUserPersonalDetails and update its single use in the GetUserPersonalDetailsAsyncFromAPI call. Both lines sit inside the same method, so nothing outside it depends on the name and no other file needs to change. I'm leaving the misspelled UserPersnalDetailsListFromAPI alone. It is probably a field used elsewhere, and renaming it would widen the change. This is a pure rename, so no new test is needed. Existing behaviour should stay identical, and a clean build is the main check.